The code that builds the BGN segment for enrollment output has redundant temporaries. A fresh GUID is first stored in a throwaway variable before being converted to the uppercase transaction ID. That ID is then copied into a second local whose only purpose is to be spliced into the BGN string in both the EdiExchange and non-EdiExchange branches. I'd like this tidied so the working transaction ID is used directly, with BGN output staying exactly the same. That makes the method easier to read and maintain.

At present the method decides the BGN reference in two ways. If the trading partner option CopyST02IntoBGN is off, it creates a Guid in a local called newId and stores its uppercase string form in wrkTransactionID. Otherwise it uses TransactionID. Then it copies wrkTransactionID into another local, transactionId, which both the EdiExchange and non-EdiExchange branches put into the BGN string. Neither extra local adds meaning: newId is used once, and transactionId is just an alias assigned once and never changed between assignment and use.

I'll inline the Guid creation into the assignment to wrkTransactionID and drop transactionId. Both BGN string builds will refer to wrkTransactionID directly. I'm not renaming wrkTransactionID to something nicer, because it is probably used elsewhere in the method or class and a rename would widen the change. I'm also not merging the two near-identical BGN build blocks. They sit in separate branches that probably differ further down, and folding them together is a separate refactor. The timezoneCode logic, which falls back to TimeQual when field 24 is empty, stays as it is.

Nothing changes in behaviour. The same value reaches the same place in the segment, and the "00" purpose-code padding is unaffected. Before finishing I'll check that transactionId isn't used later in either branch, so nothing is left referring to the removed local. A test should assert two things. With CopyST02IntoBGN on, BGN02 equals the ST02 transaction ID. With it off, BGN02 is an uppercase GUID string. Both should hold on the EdiExchange and non-EdiExchange paths.